Attachments that are created or updated through an accounting document command get labelled as coming from the Sale module. They should be recorded as issued by the Accounting system, so that attachment origin is correct wherever it is filtered, displayed or audited.

This handler lives in the Accounting Document Commands namespace. It forwards attachment work to other commands through mediator: it creates new attachments from their Data and FileName plus the request's Key, and it sends an UpdateAttachmentCommand for existing ones using attachment.Code. In both calls IssuerSystem is hard-coded to SystemModule.Sale. That looks like a copy from the sales document handler. The effect is that accounting attachments are probably stored under the wrong module, and anything that looks them up by issuer system could mix them with sales data or fail to find them.

The fix is to set IssuerSystem to SystemModule.Accounting in both the create and update calls. Fixing only one would leave an attachment's issuer inconsistent between creation and update. I'm keeping it a literal per call rather than adding a parameter, because this handler always speaks for accounting. A test should send this command with both new and existing attachments and check that every forwarded command carries SystemModule.Accounting. Attachments already saved with the Sale value may need a data look.